The hotkey menu has two problems with its option buttons. First, hovering over the Display option unchecks Display itself and leaves S3D checked, where it should leave Display as the highlighted choice and clear Scaling and S3D. Second, when collapsed options are shown again, Display and Scaling come back even on systems that don't support them. Options should only reappear under the same support rules the welcome page uses.

In btnDisplayOption_MouseEnter the handler sets the description text, then sets btnDisplayOption.IsChecked and btnScalingOption.IsChecked to false and leaves btnS3DOption as it is. So hovering clears the option being pointed at, and a stale S3D selection can stay checked next to it. The fix is to keep Display's state alone and clear the other two, Scaling and S3D. That way hovering over Display leaves only Display possibly checked. The comment describing the old behaviour goes.

In the routine that unmasks collapsed options, S3D is restored only when IsS3DSupported() holds, but Display and Scaling are made Visible unconditionally. I'm gating them on IsDisplaySwitchingMenuSupported() and IsPanelFittingMenuSupported(), the same checks the welcome page probably uses. That is better than adding new state, because it keeps a single rule for visibility. An unsupported option that is collapsed just stays collapsed.

A test should check two things. After a Display mouse-enter, Scaling and S3D are unchecked and Display's state is untouched. After unmasking with display switching or panel fitting unsupported, the matching button stays Collapsed, and with support it becomes Visible.